The content-registration code for the Sigma Construct monster reads poorly. Its loops over the scriptable object's SkillFamilies, Skills, Effects, Projectiles and Buffs all use the same throwaway variable name `i`, so a reader cannot tell at a glance what each loop handles. The same habit, along with names like `array`, `component` and `obj`, shows up across the skill classes too. I want these loop and local variables named for what they hold, with no change in behavior, so the registration code is easier to review and to extend safely.

The monster's init code walks five collections on `scriptableObject`. It adds each SkillFamily to `skillFamilyContent`, each SkillDef to `skillDefContent`, wraps each effect GameObject in a new `EffectDef` for `effectDefContent`, adds each projectile GameObject to `projectilePrefabContent`, and adds each BuffDef to `buffDefContent`. Every loop names its variable `i`. That name suggests an index, not an object. It also hides the difference between the two GameObject loops, where one list is effects and the other is projectiles. A mix-up there would register a prefab in the wrong content list, and that is exactly the kind of mistake a vague name lets slip through review.

I'll rename each variable after its element: `skillFamily`, `skillDef`, `effect`, `projectile` and `buffDef`. I thought about replacing the loops with a single AddRange-style call per collection, which would make the names unnecessary. I'm not taking that route for two reasons. I'd need to check what these content collections actually support. And in at least one skill class the projectile loop also calls `PlasmaUtils.RegisterNetworkPrefab`, so per-element loops are the shape that stays uniform. A pure rename keeps the behavior identical and the review trivial.

The same names should apply across the skill classes so the convention is consistent. That covers the MiscSkillDefs, Effects, Projectiles and buffs loops. It also covers `effectdef`, which actually holds a GameObject, and becomes `effect`. Beyond loops, the particle renderer `array` becomes `particleRenderers`. In `CharacterBody_onSkillActivatedAuthority`, `obj` becomes `activatedSkill` and `component` becomes `skillLocator`. Renaming a parameter of a handler subscribed by delegate doesn't affect binding. Nothing here changes control flow, so no new test is warranted. A check that registered content counts stay the same after init is what should pin this down.